The expected SHA-256 of the bundled ffmpeg.exe is written out twice, once in the installer and once in the form's install handler as a literal string. If the FFmpeg release is bumped and only one copy is updated, a file already in the folder gets checked against the wrong hash. I want a single source of truth for that hash.

Today FFmpegSetup holds ExeHash as a private const and checks the extracted bin/ffmpeg.exe against it before moving it into place. StudioForm's install handler has its own path: when ffmpeg.exe already exists in the folder, it compares HashFile(target) against a hard-coded hex literal. That literal happens to equal ExeHash now, but nothing ties the two together. A version bump touching only Url and ExeHash would leave StudioForm rejecting the new build, or accepting an old one.

The simplest fix is to make ExeHash public, give it a doc comment noting that StudioForm relies on it, and have StudioForm compare against FFmpegSetup.ExeHash. I prefer that to adding a verify helper, because the form's throw and translated message stay where they are. The header comment also has to say the check is against ExeHash rather than against "the one StudioForm checks." A test should probably assert that HashFile on the installed exe equals FFmpegSetup.ExeHash.